V1's weapons can't be unlocked as items yet. There is a table of weapon item infos and lookup tables, but nothing registers the items with the game, so the lookups stay empty. Each weapon in that table should become a real item with a name, a description and a pickup model. The item should have no tier, so it only comes from boss drops and the terminal. This matters because it lets players earn weapons during a run.

Right now the class has the Infos entries, the ByWeapon and ByItem dictionaries and the CheatOnly set, but nothing fills them. Any code that asks which item unlocks which weapon finds nothing, so no weapon can be obtained as an item. I need an Init that runs through Infos once. For each entry it adds name and description tokens through LanguageAPI, under "ULTRAKILL_V1_ITEM_" plus the entry's Token. It creates an ItemDef named "V1Item" plus Asset and registers it via ItemAPI with an empty display rule dict. It then records the item in both dictionaries and in CheatOnly when the flag is set. I use ItemTier.NoTier on purpose. Giving the item a real tier would put it in the ordinary drop pools, and these items should only come from boss drops and the terminal.

The pickup model is the fiddly part. Most weapons load "pickup_" plus Asset from the bundle. The Railgun's model is built in code by RailgunAssets, so that one gets special handling. If a model fails to load I leave pickupModelPrefab unset rather than throw, and otherwise I wrap it with WithPickupVolume. Something still needs to call Init at plugin startup, probably after ModAssets and RailgunAssets have loaded, or the Railgun model will be null. A test should check that every Infos weapon maps to its item both ways, and that CheatOnly matches the flags.